Directional lights are drawn in the viewport with a zero-size marker, so they can't be seen or picked. Spot lights and point-shaped area lights get a properly scaled marker. Directional lights should get the same full-size marker, and a test should guard this.

The light marker component starts from a zero Float3 scale. It fills X, Y and Z with adjustedScale only for spot lights and for area lights whose shape is point. Directional lights fall through and keep a zero scale. The comment even says so. That collapses the marker's world matrix, so it draws as nothing, and picking probably misses it too. The simplest fix is to add LightTypes.Directional to that same condition and reword the comment so it only describes lights that match no branch. A separate branch with a different size would be an option, but nothing suggests directional lights need a different marker size. Area lights that match no branch still keep a zero scale.

The test sets the animated lamp's LightType to Directional, builds the world pass from the viewport strategy, and finds the single drawable whose Pickable is a LightPickable. It then asserts that its WorldMatrix determinant is not zero. A degenerate scale always gives a zero determinant, so the test pins down exactly the bug, whatever the precise scale value. The test needs the Common.Project.Base namespace to reach LightTypes.